The color-blending helper in GameCondition_TintedSky has the two-letter name `ac`. The name says nothing about what the helper does, so anyone reading the sky-tinting code has to open the helper to follow it. It should get a descriptive name that matches its documented behavior. Tinting results must stay exactly the same.

The method that builds the tinted SkyColorSet calls `ac` three times: on the sky color, on the shadow after it is lerped toward the sky, and on the overlay, which uses strength scaled by overlayFactor. The helper's doc comment says what it does. It scales `a` by darkenMul (default 0.75) and lerps toward the tint by strength. It then takes the per-channel minimum so no channel ends up brighter than `a`, and it forces alpha to 1. None of that shows in the name `ac`. I am renaming it to DarkenToward, which describes the darken-then-lerp toward a target color. I am leaving the signature, the default darkenMul and the body alone, so behavior does not change.

The helper is `internal static`, so code elsewhere in the assembly, such as other conditions or tests, may call `ac`. I need to search the project and update every caller, or the build will break. A test should check that DarkenToward keeps each channel at or below the input, returns alpha 1, and gives the same outputs as before for fixed inputs.